This window's code-behind is hard to read because its local variables have vague or misleading names. Locals called `mainWindow` hold a `Window1` in one place and an `AutoUpdate` dialog in another. The update check uses `url1` and `aaresult`, the config loader uses `sa`, `sa11`, `va`, `vaa`, `tokeny` and `tokenyy`, and the key-login window is held in `updata`. There are also redundant casts and parentheses. I want clear, accurate local names and this noise removed, with no change in behaviour, so the startup, update and login flows are easier to maintain.

The window holds several flows in one file. After a date comparison it sets `DataManager.userName`, opens a `Window1` at the current `Left` and `Top` with manual startup location, and closes itself. The login button handler does the same after a failed-credentials early return. The update check reads `version.txt`, parses it into a `JObject`, and may show an `AutoUpdate` dialog centred on screen. A config routine downloads a comma-separated list of `name=value` pairs into `dic`. Another routine copies known keys out of `dic` into the `news...` fields and compares against the executing assembly's version. `button4_Click` opens a `login` window owned by this one.

None of this is broken. The problem is readability. The name `mainWindow` is used for two unrelated types, and neither is the main window. That is misleading in a class that is itself a window and also refers to `this`. The names in the config parser, `sa`, `sa11`, `va`, `vaa`, `tokeny` and `tokenyy`, say nothing about their contents, and their meaning is unclear. `aaresult` and `url1` suggest siblings that don't exist. `updata` for a login window is simply wrong.

My plan is to rename locals to match what they hold. The `Window1` instances become `w1`, short and tied to the type. The update dialog becomes `autoUpdate`, and the login window becomes `keyLogin`. In the update check, `url1` and `aaresult` become `url` and `result`. In the parser, I use `data`, `text`, `items` and `item`, and the two halves of each pair become `settingName` and `settingValue`, since they feed `dic.Add`. I considered pulling the repeated `Window1` opening code into a helper, because the two blocks are nearly identical. That would change structure and not just naming, so I'm leaving it for a separate change. The same goes for the `WebClient` that is never disposed.

I also drop the `(string)` casts on `dic[...]` reads and the extra parentheses around `Assembly.GetExecutingAssembly().GetName().Version`. Removing the casts only compiles if `dic` is typed with string values. It is filled with strings in the parser, but that doesn't prove the declaration, so I need to confirm it is a `Dictionary<string, string>` before removing them. If it were declared with `object` values, the casts would have to stay. The parentheses change is purely syntactic.

Every rename is local to a method, so nothing outside the file should be affected. I still need to check that none of the new names collide with fields or XAML-named elements in this class, and `w1`, `url`, `result`, `text`, `data` and `items` are the ones most likely to collide. `r1` is a named element already in use, so I just keep it as is. The comments, message strings, startup-location settings and order of calls all stay exactly as they are.

Since behaviour must not change, the key check is that the project compiles cleanly. After that, each flow should behave as before. A successful login opens `Window1` at the same position and closes this window. A newer version in `version.txt` shows the update dialog centred on screen. The config download populates `dic` with the same keys and values. The `news...` fields end up with the same strings they had before.